On the Dravelin sewage form, the other recount (xPrepocetDane, which no menu reaches) charges nothing for the second period's water. It should charge that water at the sewage rate, as the form's usual recount does. Otherwise the stored charge and the tax total come out too low for the same readings.

In W_StocneDravelin's xPrepocetDane, st9 is already loaded from G_A_PARAM1[1], the sewage rate. But oDCuhrpok, the rate field for the second period, is filled from the local nPocetDniMesiac. That local is declared with a default and never assigned, so it is always 0, and anything multiplied by it is 0. Its name suggests a days-in-month count, but the field holds a rate, and the form's regular recount probably takes the sewage rate from the same parameter. So I set oDCuhrpok to st9 and delete the unused local rather than try to give it some value. Nothing else in the method seems to depend on that local, though I still want to confirm that before removing it.

The test has to call xPrepocetDane through Send, because no menu item reaches it. I use readings 100 to 130 with MNOZSTVO 4 and MNOZSTVO1 2. ZVYSPOK should be 2 × 3.00 = 6.0. P_DAN should be 50.0, made up of 8 for water, 6 for sewage and 36 for the last tier (30 m3 × 1.50 × 0.80). That pins down both the field and its effect on the total.